The grid has three faults. Setting the update, insert or delete query with no parameters (a null array) leaves the grid's edit permissions unchanged, so the grid can stay read-only or refuse new rows after a command has been set. A grid told not to allow sorting becomes sortable again after Fill or Refill. Colouring rows on a value change throws when a cell in the compared column is null, which happens with the new row at the bottom. Each should just work: permissions follow the commands, no-sort survives a fill, and null cells compare as empty text.

The three methods that assign the update, insert and delete commands each build the command with _createCommand, then return at once if queryParameters is null. SetAllowedGridModifications sits after that early return, so it runs only when a parameter array is passed. A caller whose query needs no parameters passes null, and the grid's ReadOnly and AllowUserToAddRows settings do not catch up with the new command until the next Fill. A comment on the update method even admits this. I'll keep null meaning "add no parameters", guard only the loop, and let SetAllowedGridModifications run on every path. An empty array already behaves this way, so null and empty end up the same.

In the fill path, the columns a fill creates are sortable, so a Sortable = false set earlier is lost. I could track sort mode per column or hook column creation. It is simpler to reapply the setting after AlignColumns: if the sortable field is false, assign Sortable = false again, and the property setter probably walks the current columns. The sortable-true case needs nothing, since fresh columns are already sortable. This likely covers Refill too if it goes through the same path, which is worth a quick check.

ColorizeOnValueChange compares each row with the one above by calling Value.ToString(), and the code's own comment says a null value would throw. The new row has null values, so any grid that allows adding rows can hit this. Convert.ToString turns null into an empty string, so a null cell compares as empty text. The edge case is that a null next to a real empty string now counts as no change. That seems right for a display colouring. Rows[0] is still always coloured.

Tests should cover three things. After Sortable = false, Fill and Refill, every column's SortMode is NotSortable. ColorizeOnValueChange runs over a grid whose new row is present without throwing, and a row whose value differs is coloured. Setting a command with null parameters updates the edit permissions.